The scheme-discount invoice test in Customers3Tests leaves the Invoice4Tests customers, items, ledger accounts and invoices in the database once it ends. Other tests' invoice, item and party screens browse and list every row of their types, so the leftovers can disturb them. The test should clean up after itself, and it should still check the trade offer, distributor and sole discounts on each line.

Today the scheme-invoice test runs the Sale Invoice screen inside a Try. Its Finally switches the three scheme flags off on voucher type 200 and deletes the transallowance rows it made. The Invoice4Tests data the test builds on stays behind, because the only cleanup for it lives inline inside MakeData, which clears an earlier run's rows before new ones are made. Other test classes are moving to clean up their own rows, since other screens list every row of their type. ReportsTests, for example, now deletes its items and customers in Dispose. So this test should drop the Invoice4 data as well. I'm moving that inline SQL out of MakeData into a shared Invoice4Tests.DropData, which MakeData will call, and I'll call it from this test's Finally.

Doing that forces a reorder. The assertion on saletax_d runs after the Finally today. Once the Finally deletes the invoice's detail rows, that query would find nothing. So the group_concat assertion, with its comment on the widget and gadget figures, has to move into the Try, after the SAVED check and before cleanup runs. The assertion should keep pinning the exact per-line values. For the widget that is 60, 46 with no decimals, and 22. For the gadget only the 6 trade offer applies, and amounts are taken in seq_id order. DropData must also tolerate running when some rows are already gone, since the Finally runs even after a failed save.